The command autocomplete panel should no longer attach itself to chat text fields. Today, calling Attach wires the panel into the field's change, focus and geometry events, and ReplaceCommand rewrites whatever the user has typed. We want the panel to be inert. Attach, Detach, Refresh and ReplaceCommand should stay callable so existing callers keep compiling, but they should do nothing. The panel should neither react to typing nor touch the field's text, and it should never take over the input.

Right now Attach first calls Detach, then stores the field in _textField. It registers OnTextChanged, OnFocusOut, OnFocusIn and OnFieldGeometryChanged on it, binds _commandSearch to the panel, and applies the offset through UpdateOffset. Detach unregisters those four callbacks, clears _textField and _active, and hides the panel with SetScreenDisplay(false). Refresh reruns UpdateState, UpdateCommandSearch and UpdateCommandAutocomplete. ReplaceCommand takes the text from the field and cuts it at _active's Position, or at the end of the text if nothing is active. It keeps one leading whitespace character as a separator, then writes the replacement back with a slash prefix unless the replacement includes markup, plus a trailing space.

I am emptying those four bodies and keeping the methods with their signatures. Deleting the methods would break every caller, and a toggle flag would leave the event wiring in place. Empty public methods are the smallest change that stops the panel from hooking into any field. Because nothing registers them after this, the private handlers such as OnTextChanged can no longer be reached. Fields like _textField and _active will probably start raising unused-member warnings. I also need to check that the panel starts hidden. Detach's SetScreenDisplay(false) will no longer run, so nothing would hide the panel later. UpdateOffset stays public but is no longer called from Attach. Any caller that relies on the offset being applied needs a look.

A test should attach the panel to a field, change the field's value, and confirm that the panel stays hidden. It should also confirm that ReplaceCommand leaves the field's value as it was, and that Detach and Refresh don't throw whether or not Attach was called first. One test file now qualifies Component as UnityEngine.Component, probably to avoid a name clash elsewhere. That file still needs to build.